In CustomGooglePlay, the achievement checks pass their starting offsets into androidAchivementIDArray as arithmetic like 50 - 43. That hides the values and makes it hard to confirm each table starts where the comment says. The offsets should read plainly, and behaviour must not change.

Right now the tower, heyPoint and villian checks call CheckTable with 50 - 43, 57 - 43 and 64 - 43. Those come to 7, 14 and 21, the same offsets the comment above gives for the tables in androidAchivementIDArray. Combo starts at 0, and each table holds at most seven entries. The subtraction only makes the reader do the sums, and it suggests a base of 43 that matters somewhere. Nothing in this code explains that base. The same cleanup is going on around the project, where UIUpgradeItem and CommonView are swapping bare numbers for Common constants.

I'll write the literals 7, 14 and 21 directly so they match the comment. I'm not adding a named constant or working the offsets out from a table size. The comment already spells them out, and three fixed numbers are easy to check by eye. Values at runtime stay the same, so the results from CheckTable and the achievements sent through SendReportAchivementByHashKey should not change. A test should confirm that a tower, point or villain score crossing a threshold still reports the same hash key as before.